In UITablePosCtrl the cached first-child field is named `chile`. That reads as a typo for "child" and makes the script harder to follow. It should carry a clear name. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names across the scripts.

UITablePosCtrl caches the first child it finds in `transform` during Update and stops looking once the field is set, so reordering the children later does not change it. While that child exists and the component has not destroyed itself, the script sets the table's local position to the child's local position with x negated whenever the table's x differs from the child's negated x. The field is called `chile`, which is almost certainly a misspelling of "child" and slows down anyone reading the code. I am renaming it to `child` everywhere it appears: the declaration, the null checks, the assignment in the foreach, and the comparison and copy of localPosition.

Nothing else in the logic changes. The null checks, the negation of x, and the early break in the loop all stay as they are. The field is private by default, so nothing else can reference it. Other scripts, such as the tower's lightning attack, get the same kind of renaming of vague locals. Since there is no behavioural change, a test only needs to confirm that the table still mirrors the first child's x position.